Futures responses are currently deserialized into the props data shape, so the books and futures markets keyed by bet type come back empty or lost. The location model's field name also needs to match what the payload sends. iTunes lookups carry unused fields, and ad objects lack a link URL and destination, so tapping an ad can't go anywhere.

Right now SAOFuturesRootObject.data is typed as SAOPropsData, which is the props shape. The futures payload is probably a map of books plus a map of bet type to a list of odds. Reusing the props class drops those fields silently during deserialization. A separate futures data class fits better than stretching SAOPropsData, because props and futures are different markets and should evolve on their own. It will hold books as Dictionary<string, SAOBookObject> and futures as Dictionary<string, List<SAOOdds>>. The class gets a short doc comment so the intent is clear.

I'm also renaming SAOLocation.Abbreviation to Abbreviations to match the expected JSON key. That breaks callers. GetUsStates builds these objects and needs updating, and any other use of the old name still needs a search. On iTunesObject and iTunesResult I'm dropping resultCount and trackViewUrl since nothing should need them, but I'll confirm no reader remains. The ad model gains url and destination strings. A test should deserialize a sample futures JSON and check that both dictionaries are populated, and that an ad payload fills url and destination.